The interop wrapper for the generic `QueueSerializer<TItem>` does not build. Its static setup and its method bodies use per-method native handles that have nowhere to be stored. The same gap appears in sibling generic serializers such as the Stack, ReadOnlyCollection-subclass and dictionary-implementer serializers, and in `ZeroIdChecker`. The goal is for these wrappers to compile. Each closed generic instantiation should keep its own resolved native method handles, so that constructing a queue serializer, serializing and deserializing all reach the right native methods.

The static constructor of `QueueSerializer<TItem>` resolves the open native generic class and closes it over `TItem`'s native class. It then looks up every method pointer on that closed class. The constructors, `WithItemSerializer`, `AddItem`, `CreateAccumulator`, `EnumerateItemsInSerializationOrder`, `FinalizeResult` and the two explicit `IChildSerializerConfigurable` members all invoke through those pointers. Nothing in this partial class declares where the pointers live, so the wrapper probably fails to compile. I still need to check that no other partial part of the class declares them, because declaring them twice would be its own error.

I will declare one `static readonly IntPtr` per method inside the generic class itself. Static fields of a generic type are separate for each closed instantiation, which matches the per-`TItem` closing in the static constructor. A shared non-generic holder or a lookup table keyed by type would work against that and add indirection. `readonly` fits because only the static constructor assigns them. The names have to match exactly the identifiers the static constructor and the bodies already use, including the long explicit-interface names.

`StackSerializer`, `EnumerableInterfaceImplementerSerializer`, `ReadOnlyCollectionSubclassSerializer`, the two-parameter base, the dictionary implementer and `ZeroIdChecker` need the same treatment.

A test should build the project. It should then instantiate the queue serializer for at least two different item types, confirm that their handles are distinct and non-zero, and round-trip a queue through serialization.